The service class has several locals that are assigned but never read. They include a receipt number and a stock object in GetAppSerial, and copies of ex.Message in several catch blocks. They clutter the code and raise compiler warnings. I want them gone without changing what any method returns or which calls it makes.

GetAppSerial calls wsSerial.Generate_ReceiptNo("S222") and wsSerial.Transfer(SERIAL, "S222"). It stores their results in receipt_No and g, but it never reads either one. Only SERIAL is returned. I keep both calls as plain statements because they probably have side effects, such as generating a receipt and moving stock. Dropping them would change behavior, so only the assignments go. Several catch blocks copy ex.Message into error, v or msg and then return "0", ex.Message or null without touching the copy. Those locals go too. The returned values stay exactly as they are.

In the push notification branch, the result of SendPushNotificationZENVATRAApp is stored in s only to be returned. Returning the call directly gives the same value. I keep the ex variable in the catch clauses because the other catch blocks use ex.Message in their return. In the blocks that no longer read ex it may now cause its own unused-variable warning; I still need to check that. There are no callers to update. A test should confirm that GetAppSerial still calls both the receipt and the transfer methods, and that each catch still returns "0", the exception message, or null as before.